The reaction test screen creates its frame-timing display link when the view loads and again, if missing, when it appears. It should be created only on appearance, paired with the teardown on disappearance, so frame callbacks run only while the screen is visible.

Right now ViewDidLoad builds a CADisplayLink, adds it to the main run loop in Common mode at 60 fps, and DisplayFired starts ticking before the screen is on screen. The appearance handler, probably ViewWillAppear since it also attaches ViewModel_PropertyChanged, already creates the link when displayLink is null. ViewWillDisappear invalidates it. That makes two creation paths, and the one in ViewDidLoad adds nothing except ticks while the view is not yet visible.

I will remove the creation from ViewDidLoad and leave the null-guarded block as the only place the link is made. I will move its explanatory comment there and note that the link is rebuilt on each appearance because ViewWillDisappear invalidates it. That only works if the teardown also sets displayLink back to null, so I need to check that. The _New reaction test controller, the inspection time controller and the delayed-recall text observer follow the same pattern, so I am changing them together. A test should check that no frames fire before the view appears, and that after it disappears and reappears there is exactly one live link.